Override costs copied onto the shipping service rows, matched by ShippingServicePriority, stay as pending row changes. Today a later reset that calls RejectChanges on the service tables wipes them out again. The copied costs should survive that reset. Also, the reset should not clear the dirty flag.

UpdateShippingPoilcyInfoService finds the service row whose SortOrderID matches ShippingServicePriority. It then writes override costs into that row of DomesticShippingPolicyInfoService or IntlShippingPolicyInfoService. The summary says these writes stay pending until AcceptChanges or RejectChanges is called. The reset method calls RejectChanges on both service tables, so it rolls the copied overrides back to the original values, which is not what we want. My fix is to call AcceptChanges on the relevant table right after each branch copies its values. That makes the overrides the new baseline, so a later RejectChanges keeps them. I update the summary to match.

Because I now use the view's Table, I resolve the view for the isDomestic case up front and return early if it is null. That avoids a null dereference. The reset path also clears isDirty, but it should only undo row edits. I drop that line and will still check how isDirty gets reset elsewhere. One side effect: AcceptChanges also commits any other edits already pending on that table, which I should confirm is acceptable. A test should copy overrides, call RejectChanges, and check that the service row still holds the override costs.